When a foreign-currency amount is tiny enough to round to zero at the reading precision, such as 0.001 USD, the spelled-out text does not come out as a plain zero reading. It should read "Không đô la Mỹ", the same way a real zero amount reads, so invoice text stays sensible.

For non-VND currencies, the spell-out routine already rounds Number to glbLamTronDocTien decimals with MidpointRounding.AwayFromZero before the sign test, so the spoken cents match the rounded value. But nothing treats the case where the rounding yields zero. The rounded zero probably falls into whatever path handles small fractional amounts, since 0.5 EUR reads as "Năm mươi xu" with no whole-unit part, and the output is wrong for 0.001 USD. I will return "Không " + sTen right after the rounding when Number equals zero. Doing it there, and not in the VND branch or the later sign and decimal handling, keeps the VND path unchanged and catches both positive and negative amounts that round to zero, so there is no "trừ" prefix on a zero.

The existing comment needs one more clause to say this. A test case for 0.001 USD with the name "đô la Mỹ" should expect exactly "Không đô la Mỹ". It should sit beside the existing 12.34 USD and 0.5 EUR rows, which must keep passing.